Dates passed to the UI API as "yyyyMMdd" strings are formatted with the current thread culture. On machines whose locale uses a non-Gregorian calendar, the year and digits can come out wrong and cells get bad dates. The output should be the same on every locale.

In this matrix column wrapper, SetValue for a DateTime and SetValueWithoutValidation both call value.ToString("yyyyMMdd") with no format provider, so the current culture decides the output. The custom pattern looks fixed, but the culture's calendar still drives the year, month and day values. A culture whose default calendar is not Gregorian, such as a Thai Buddhist or Hijri one, would give a different year. The UI API expects a Gregorian yyyyMMdd string, as the comment says: 5 March 2024 becomes "20240305". The fix is to pass CultureInfo.InvariantCulture, which matches how the getters elsewhere already parse with ParseExact and an invariant provider.

The same bare call appears in data sources, edit texts, user data sources, SQL parameters, string-built queries and a download URL. Those should all get the same fix so that writing and reading stay symmetric. This file needs the System.Globalization using, if it is not already there. A test should set CurrentCulture to th-TH and check that a date from 2024 still formats as "2024…".